The connection check in the console creates a WebClient, posts a dummy credential pair, and reads the HttpWebResponse from any WebException. Neither object is ever disposed, so every check can leave a connection or response stream open. Both should be released on every path, and the check's results must stay the same.

At present the method builds the WebClient, sets the user-agent and content-type headers, and posts the dummy JSON credentials inside a try. On a WebException it casts exception.Response to HttpWebResponse, returns null for Forbidden, and otherwise reports the failure. Neither wc nor the response is disposed. I'll wrap the existing try/catch in a using on wc, so the client is released whether the post succeeds, returns early, or throws. In the catch, I'll put the cast response in its own using statement around the status check.

A using statement accepts null, and Response is null for name-resolution and connection failures. That means the else branch that reports the exception message still runs with nothing to dispose. The early returns inside both usings still dispose correctly. A test should cover three cases: a 403 reply returns null, a connection error returns the message, and a successful post falls through to the final return null. None of these results should change.